Two unit abilities in this file misbehave. The revive copy of a unit can revive again when it dies, even though the revive should happen only once. The "秦王" unit's timed pulse fires every frame once its timer first fills, instead of once per interval. Both break the intended balance, so both should be fixed.

The revive path already clears hasBeenRevived and willBeRewived on the spawned copy, and the comment claims that is what limits the revive to one. But the copy carries its own UnitReviver. When that component's Start runs on the copy, it probably sets those flags again and adds the die action, which undoes the clearing. Resetting the flags a second time after Start would depend on timing. I would rather destroy the copy's UnitReviver outright so nothing can re-arm it, and then correct the comment to match. I still need to check that nothing else on the copy expects that component to be present.

For "秦王", nowC accumulates Time.deltaTime and is never reset, so after it first reaches needC both pulses run every frame. Resetting nowC to 0 inside the branch makes each pulse restart the count. This drops the overshoot past needC, which is fine at these scales. A test should check that a revived copy dies permanently, and that the 秦王 pulses fire about once per needC seconds.